The source files carry redundant `using` directives and fully qualified names, such as `System.Collections.Generic`, `System.Linq` and `Parquet.Serialization.ParquetSerializer`. Implicit usings already cover the System namespaces. Clean them up so the code reads consistently and compiles without unnecessary-using warnings, with no change in behaviour.

In the dataset loader, the file imports `System.Collections.Generic` and `System.Linq` even though the project probably has implicit usings enabled, which already bring those namespaces in. `Parquet` and `Parquet.Data` are imported, but the Parquet-reading code I'm touching only names things by their full path. It calls `Parquet.Serialization.ParquetSerializer.DeserializeUntypedAsync` and filters fields with `Parquet.Schema.DataField`, and `Parquet.Schema` is already imported. My plan is to import `Parquet.Serialization` and shorten both references. Then I can drop the `Parquet` and `Parquet.Data` imports, after checking that nothing else in the file still resolves a type through them.

I'm making the same cleanup in the other files. That means removing System usings that implicit usings cover, removing Infrastructure self-imports, and shortening `System.DateTimeOffset`, `System.Collections.Generic.IReadOnlyList` and `System.Text.Json.JsonSerializer`. A few files also import `System.Text.Json.Serialization`, `ModelContextProtocol.Server`, `System.Runtime.CompilerServices` or `Microsoft.Extensions.Logging`, and each of those needs a check that the file really doesn't use it before I delete it. The risk is only compile errors or ambiguous type names, such as a `DataField` clash. The build should confirm the change, and the existing Parquet loading tests should still pass unchanged.